After the player answers today's login quiz, the result screen shows whether the answer was right and the running total of correct answers. It never shows what the player actually receives. The result screen should also show the reward for that answer. A right answer shows its reward. A wrong answer shows the consolation prize. Each reward goes on its own line, and the text is blank while the question is still open. Players should see what answering earned them before the quiz closes.

Today the controller sets the quiz text and clears m_correctTotal when the quiz opens. After the server answers the result request, it plays the wizard's correct or incorrect animation, writes resultData.m_correctAnswerTotal into m_correctTotal, and starts the Exit coroutine. Nothing on the screen reflects the rewards, although m_quizData already carries them. The data is there, and the UI simply has no field for it.

I'll add a second serialized SysFontText, m_reward, next to m_correctTotal. I'll clear it alongside the total when the quiz starts, and fill it in the same result callback, just before Exit. To build the text I'll walk m_quizData.GetRewards() and keep a reward when its kind being MISS differs from isCorrect. A wrong answer then gets only the MISS rewards, and a right answer gets everything else, which covers the correct-answer reward and any count-based reward. The texts are joined with newlines and no trailing separator. I'm reading from the local quiz data rather than from resultData because I can't assume the result reply lists rewards. That assumption, that the locally held rewards match what the server grants, probably needs a check. If no reward matches, the text stays empty, which is fine.

The LoginQuizUI prefab needs a "Reward" text object wired to the new field, or m_reward will be null. Tests should pin down two cases. After a right answer, Reward shows the crystal reward and CorrectTotal reads 1. After a wrong answer, Reward shows the money consolation and CorrectTotal reads 0.